The affine image tool keeps its source image in an internal field that is spelled `intputImage`. This typo leaks into every reference in the class and into the unit tests, which read the field to check the loaded pixels. It makes the code harder to search and read, and it invites new code to copy the misspelling. The field should be spelled correctly everywhere it is used, with no change in behaviour. Linking, the null checks, the preview display and the affine transform should all work exactly as they do today.

The field is declared as `internal HImage intputImage, hOutImage` and marked `[NonSerialized]`. It is set from `unitCell.GetOutPutParamByName` when the link string is resolved. When it is non-null, it supplies `Wimg` and `Himg`. It is shown in the preview window when the selected job node matches. It is null-checked before a run, guarded by `IsInitialized()` before the transform, and passed to `HHomMat2D.AffineTransImage`. Every one of these uses carries the typo, so the fix is a straight rename to `inputImage` at each site. The null check, the initialization guard and the transform arguments stay untouched.

I could add a correctly named property that forwards to the old field. That would only keep the misspelling alive. The field is `internal`, so its consumers are inside the assembly or its test friends, and a clean rename is better. Because the field is `[NonSerialized]`, renaming it probably does not affect saved tool state. I should still check that nothing looks the field up by name, for example through reflection or a serialization surrogate, since the compiler would not catch that. I also need to search the rest of the project for other references to `intputImage`, such as the UI class or other tools, and update them together.

The test in `AffineImageTests` reads `tool.intputImage` to check the white pixels after the link is resolved. It must switch to `tool.inputImage`, or it will not compile. That test already pins the behaviour that matters: after linking "输入.图像", the input image holds the expected white pixels. If it passes unchanged apart from the name, the rename has not altered how the input is fetched.